The Installation Address window has a "Same as Shipping" box, but no test checks that ticking it actually fills the install address from the delivery address. We want coverage confirming that every field (location name, street, city, state, zip, country, contact, phone) carries over. Otherwise a dropped field could silently leave installers with incomplete site details.

ProjectProperties is a singleton reached through Instance. It holds separate Delivery* and Install* fields, and setting InstallSameAsShipping is expected to copy the delivery values across. Nothing in the test suite pins that behaviour down, so I'm adding a test class next to the other data-structure tests in this file. The test fills all eight delivery fields with distinct values and sets the flag to true. It then compares the eight install fields against them, with both sides gathered into arrays so that one assertion shows every mismatch at once. Giving each field a distinct value also catches a mix-up such as city landing in state.

Because Instance is shared state, any other test that reads ProjectProperties could see leftovers. I'll wrap the body in try/finally and call ClearProperties, which is probably enough to reset both the addresses and the flag, but that still needs a look. I'm only testing the true direction. What unticking should do to the install fields isn't settled, so I won't assert anything about it.